When the server can't be reached or a request fails, several app actions do nothing at all. Cancelling a campaign and reporting a selected offer are two of them. The user gets no sign of what happened. Each of these actions should show the standard server-error message instead, so users know it failed and can try again.

In CancellButton_Clicked the result of Helpers.Helper.CancellCampaign is awaited with no guard. If the request throws, the exception escapes an async void handler, and nothing tells the user what went wrong. The offer-report handler has a catch that just returns. Any failure is swallowed, so the user is left guessing. The same pattern is being replaced across the other pages and controls: the catch shows MainMdp.SERVERERRORMESSAGE.

For cancel, I wrap only the CancellCampaign call in a try, into a local bool. On failure I show the alert and return early, so the balance-refresh branch, which should run only on a real success, never sees a bogus value. For the report handler, the catch now alerts with the title "Пожаловаться". The selection event also fires when the selection is cleared. I only show the alert when e.SelectedItem is non-null, because a cleared selection has nothing to report. The existing finally block stays as it is. A test should take the backend down, then trigger cancel, and expect a dialog whose text is SERVERERRORMESSAGE.